Several helpers used by the status dialog and related screens hand back results only through their parameters: module status lookup, dynamic symbol-table conversion and the start-configuration check. Yet callers must pass those parameters by reference. That forces callers to pre-initialise values that are never read. It also suggests the helpers consume the input, which makes the data flow harder to follow. Callers should pass these as pure output parameters. Then the compiler can confirm that each helper always supplies a value, and anyone reading the call sites can see that nothing flows in.

In this dialog, `m_AnlagenStatus.GetModulStatus` is called in two places with `ref` for the station, the disabled flag, the AS and module states and the two property objects. The station number is the only input. `CreateSymTab.ConvertDynamicSymTabToGP` takes the error string and the resulting table by `ref`, and `station.CheckSysStartCfg` fills `iCfgVal1` and `iCfgVal2` by `ref`. Callers read all of these only after the call returns, so they are outputs. The helper declarations should move to `out`, and every call site has to follow, because C# needs the modifier to match.

Declaring them `out` means the callees must assign each parameter on every path, including the failure paths. That matters here. After a failed `ConvertDynamicSymTabToGP`, the caller still reads the error text from the string. The callee therefore has to keep setting it on failure; I need to check that it does, and not only that it compiles. Any caller that relied on a pre-set value surviving an untouched call also loses that value. The nearby comments that still speak of passing "by ref" will be slightly stale and are worth rewording.

The same treatment applies elsewhere, to `ConvertStaticSymTabToBin`, `ReadBinArrayFromFile`, `GetPropList`, `IsNameVerbDpOK` and `LoadAnlageVisualization`. `MsGridUtils.GetRowCell` goes the other way: its callers switch from `out` to `ref`, so that declaration probably changes too, and I must match it. For tests, I would check three things. A station without module status leaves the row logic on its false branch. A failed symbol-table conversion still surfaces its error text. `CheckSysStartCfg` returns the right pair of counts for a failing configuration.